The invoice-form test helpers can be used only inside the invoice test class, so new tests of other fill cases (discount lines, balance levy) would have to copy them. Reading a grid cell also breaks whenever the cell holds something other than a string. The helpers should be shareable, and they should read any cell as text.

Today Line, Cell and Field are private statics in InvoiceTests. Another test class that brings them in with a static using still can't reach them. I'd rather widen them to internal than copy them, because the new fill-branch tests for discount rows and balance levy need exactly the same way to build commodity lines and read the form. Internal is enough within the one test assembly, and they don't become part of any public surface.

Cell currently casts the DataGridView cell value straight to string. That throws if the client puts a number or some other type in a cell. It probably returns null for an empty or DBNull cell. A new test reads every row of a column such as JE or SE and compares against string arrays, so I'll switch to Convert.ToString. It gives the value's text, and an empty string for null or DBNull. The existing InvoiceTests assertions should still pass unchanged, and the new discount tests then check things like "-10.00" and "-2.60" per row.